Code that works with an article's data set has to cast the gestor's DataSet to DSFamiliesArticles every time it reads Taules or ArticlesTarifes. The same casting is repeated in other screens for colour groups, tariffs, suppliers and series. The casts clutter long LINQ chains, and a wrong cast only fails at run time. The gestors should give callers their concrete typed data set directly, so tables can be reached without casting. The tariff and colour-group lookups in this file must return exactly the same rows as they do now.

This file resolves the price table for a line item. Area-priced articles read Taules and the others read ArticlesTarifes. Each branch first tries an exact series and supplier match. If that finds nothing, it tries any row for the supplier. As a last resort it takes any live row, adopting the series of the first row found. Separately, joins between RelacioGrupColorProveidorColor, ProveidorsGrupsColors and the article tables find the colour group, where the first matching row wins. Every one of these reads starts with ((DSFamiliesArticles)dsArticle.DataSet), because the DataSet property on the gestor gives back the untyped base type.

That is the root of the noise. The gestor knows which strongly typed data set it owns, but it does not say so in its public surface. Every caller therefore restates the type with a cast. The other screens touched alongside this one do the same thing with DSGrupColors, DSTarifes, DSEntitats and DSSeries. That points to the gestors' DataSet becoming typed per gestor, probably through the shared base, and I still need to check exactly how that is declared. Once it is typed, dsArticle.DataSet.Taules and dsArticle.DataSet.ArticlesTarifes resolve at compile time, and the casts here are just dead weight.

I could keep the casts, since they remain legal against a typed property. The cleaner choice is to drop them so the code reads as what it is. A local variable holding the cast data set once per method is another option the code suggests. But that only moves the cast into one place, and it leaves the real problem in the gestor, where every other caller would still have to do the same. Fixing the property type and simplifying the call sites is what removes the need everywhere.

Behaviour must not move. I am not touching any Where predicate, join key, RowState filter or IsId_SerieNull check. The fallback order stays the same: exact series, then supplier only, then any row. The rules for how IdSerie and Id_ProveidorPreus are set also stay the same. One ArticlesTarifes supplier query compares Id_Proveidor to item.Id_Proveidor.Value twice; that is harmless and outside this change. One run-time difference remains. Before, a data set of the wrong concrete type would throw InvalidCastException at the cast. Now that mismatch should surface at compile time in the gestor, assuming the typed property is declared as I expect.

The change itself is mechanical, but it spans many files. Every remaining ((DSFamiliesArticles)…DataSet) and similar cast across the project should get the same treatment. The compiler will not flag leftovers, because the casts still compile. A search for the cast pattern is the way to find them. I also need to confirm that nothing assigns a data set of another type to these gestors' DataSet.

A test should fix the lookup results rather than the syntax. Given a DSFamiliesArticles with Taules rows for one supplier, some with a series and some without, I expect the following. The exact series match wins when it exists. The supplier-only fallback adopts the first row's series, or null when that row has none. The any-row fallback sets Id_ProveidorPreus only when the first row carries a series. The same cases apply to ArticlesTarifes, including clearing the price supplier when no tariff rows exist at all. Deleted rows must stay excluded from every step, and the colour-group join must still return the first matching row. Running these before and after the change and getting the same answers is the guarantee I want.